Dialog data currently has to mark the narrator as -2 and the player as -3. Those numbers exist only because the book view reserves 0 for "no speaker" and -1 for "none yet". Authors should be able to write 0 for the narrator and -1 for the player. The book view must still receive speaker ids that do not clash with its reserved values, so narrator and player lines keep displaying correctly.

Right now the public `character` field stores the `Narrator` (-2) and `Player` (-3) constants directly. `CharacterIsPlayer` and `CharacterIsNarative` compare against those constants, and `CharacterId` passes the raw value through. That pushes a State_BookView detail into the data format. I'd rather have the data use 0 and -1 and translate in one place. Keeping the constants and rewriting the values at load time would also work, but it splits the meaning of the field across two places. So I'm dropping the constants. The two predicates will test 0 and -1, and `CharacterId` will map the narrator to -2 and the player to -3, passing other ids through unchanged. One consequence is that an unset `character`, which defaults to 0, now means the narrator. That seems a sensible default. Chapter character ids must avoid 0 and -1, and -2 and -3 too, or they would collide in the view. Probably they are positive anyway.

Anything that still references `Dialog.Narrator` or `Dialog.Player` has to be updated. Any existing dialog data written with -2 or -3 needs to move to 0 and -1. Tests should check three cases. Character 0 should give narrator true and `CharacterId` -2. Character -1 should give player true and -3. A positive id should pass through unchanged, with both flags false.